In the negotiation test for MPP V2.3.1, when the detach phase cannot be found, only the T_terminate result is reported and the SRQ/en response result is silently dropped. Both results should appear in the report, T_terminate first and SRQ/en after it, so nothing goes missing.

In the else branch where the detach phase is missing, the code marks _test_T_terminate as CouldNotCapture with the "Detach phase was not found. Verify setup and rerun." description, adds it to testobj, and stops. The comment says this on purpose: the SRQ/en result is not added. So when detach is missing, _test__SRQ_en_Response never reaches the report, even though it still matters. I'll add it with testobj.AddTest right after T_terminate and keep that order, since the report should list T_terminate first.

I won't change _test__SRQ_en_Response's description or result here. Whatever it already holds at this point is what gets reported. What it holds still needs a look, because it may not mean much without a detach phase. I'll update the comment to match. A test should feed a capture with no detach phase and check that both results are present, in that order, with T_terminate marked CouldNotCapture.